The hot-update project no longer compiles now that the `HotMsg` and `msg` namespaces both define same-named message types such as `DRankingInfo` and `DDropInfo`. Files that import both hit ambiguous-reference errors. The build should compile again with the same runtime behaviour.

This file builds the infinite-tower stage reward request with `HotNet.Send<CSObtainStageReward>` and, in `OnSCObtainStageReward`, converts `data.dropInfo` with `MsgUtil.ConvertToMain` to fill the reward popup's `DDropInfo`. It also uses `DRankingInfo`. With matching type names in both message namespaces, the bare names probably resolve ambiguously, and the generic conversion call may no longer infer or resolve cleanly. Full qualification everywhere would work, but it is noisy. I prefer a file-level alias that pins `DRankingInfo` to `HotMsg`, since that is what this code already used. I will give `ConvertToMain` the explicit type argument `msg.DDropInfo` so the target stays the main-side type the popup expects. For the send call, the type argument can simply be inferred from `req`.

The same collision shows up in many other files, so each needs its own aliases for whichever colliding names it uses: `DDropInfo`, `DGiftInfo`, `DBonus`, `DDailyGrid`, `CSBuyNoRechargeGift`, `DMatchHero`. One GM-command spot needs `HotMsg.CSGmCmd` fully qualified. Each alias has to point at the namespace the code actually depended on, or behaviour changes silently. A check should confirm the project builds, and that claiming a tower reward still shows the same drops in the popup and triggers the reward info update notification on OK.